Reading a single chat message by ID, and listing messages with an optional where clause, does not work the way paging by account does. Those reads should return correctly populated messages. Each listed message should also carry the total number of rows the query matched, as the paged results already do, so callers can show totals without running a second query.

GetModel, the where-clause list method and the fixed first-50 list each select only Id, Account, Message and SendTime. GetMesCountPage already fills SunCount, which the existing tests check, so its query probably returns a total column that a shared row-reading path expects. If that reader looks up a column called count, these three queries probably fail or leave SunCount unset, because they never return it. I want each of them to return the same column. One option is a separate count query per call, but that adds a round trip and could drift from the rows actually returned. Another is to let the reader tolerate a missing column, but then SunCount would quietly stay empty. Adding count(*) over () to each select keeps the shape uniform and costs nothing extra. It needs an engine with window functions, which GetMesCountPage probably already relies on.

The window count is taken after WHERE but before LIMIT. So a filtered list reports the filtered total, and the first-50 query reports the table total, not 50. GetModel gives 1 for a hit and no row for a miss, so it should still return null. Tests should show that GetModel round-trips account, text and time and returns null for an unknown ID. They should also show that GetListArray, with and without a where clause, keeps insertion order and stamps every row with the matched total: 4 for all rows and 2 for bob's.